The host-built reward notice (GetRewardNoticePopup) only plays its animation. Its reward text and icon are not set up, so a claimed reward cannot be read back from the notice. The notice should show the reward's text and icon, so that tests can check what was claimed, such as "You got Gold x500."

Right now the host finds the GetRewardNoticePopup child under the UI root, adds an Animation, and fills the popup component. Nothing gives its _objectRewardText a label or its _objectRewardIcon a sprite. FindObjectManager.SetRewardPopup probably calls SetText and ChangeSpriteByPath on those objects. Without a label and a sprite on them, the text is either dropped or hits a missing component, so a test cannot read the message.

I'll keep the component that Fill returns and pass those two fields to the existing Labels and Sprites helpers. Other widgets in this setup get their labels and sprites that way, so no special-case wiring is needed. I also need to update the comment to say the notice takes the reward's text and icon.

The mission test should wait until the notice's text reads "You got Gold x500." after the daily reward is claimed. That pins down that the popup's label really receives the reward message.